The printer-icon lookup is hard to follow because its working variables have meaningless names such as `str2` and `bitmap2`. A reader has to trace every use to learn that one holds the icon location reported for the printer and the other holds the image pulled out of a DLL. The wanted outcome is that this block reads clearly, with names that say what each value is, so it is easier to review and maintain. Icon discovery must behave exactly as it does today.

The block asks `BRATEVEXNativeMethods.getIconPath` to fill `iconPath` for the printer's `nameOS` and logs the result. On success it turns the buffer into a string. If that string has no ".dll", it is loaded as an image through `ResizeImage` and saved with `SaveIcon`. If it does contain ".dll", the string is split on commas only when a comma is present. Only a split with exactly two parts goes to `ExtractImage`, and a non-null result is scaled with `ResizeImageWithSize` to 160 by 160. The names `str2` and `bitmap2` hide all of this, and the nearby comment has to explain it instead.

Both names are locals of this one block, so renaming them to `iconLocation` and `extractedIcon` touches nothing outside it. No signatures, log message constants or callers change. I am keeping this a pure rename and leaving the control flow alone, including the comma split and the length-two check, so any change in behaviour stays out of a readability edit. One thing worth a separate look: the `FUNC_DISCOVERY_2` log line writes the string before it is assigned from `iconPath`, so it logs an empty value both before and after the rename.

Since nothing should change, any tests only need to confirm the existing behaviour. A plain image path gives a saved icon. A DLL path in "file,index" form gives an extracted, resized icon. A DLL path with no comma, or with more than one comma, gives no icon, because the split array then does not have exactly two parts.